The individual-discount menu code in SoldaTia.Controls no longer builds against the current core libraries. The enum members it uses have been renamed: the 16-pixel icon size, the read-only column permission value and the enabled control permission value. A using directive for jalsaRen.Core.Extensions.Collections also looks unneeded now. The code should compile again and keep its old behaviour. The menu item still shows its icon and starts a new group. The permission checks still deny the action when the column is read-only or the control is not enabled.

Right now the menu item factory loads the "IndividualDiscounts" icon with IconSizes.Size16x16. The permission method first checks each key field at table level. It returns false if RequestColumnPermission reports ColumnPermissionType.Passive. After that it checks per record or for a new item, and returns false unless the control permission type is ControlPermissionType.Active. The enum members these names refer to have been renamed, so the file fails to compile. Other files are being fixed the same way: Size16x16 becomes Size16, and Size32x32 becomes Size32.

I map each old name to its new one instead of rewriting the checks. Passive meant the column could not be edited, so it becomes Readonly. Active meant fully usable, so it becomes Enabled. The comparison operators must stay exactly as they are. The table-level check tests equality with the denying value. The control checks test inequality with the allowing value. If I flipped either one, the check would let through cases it should block, or block cases it should allow. I drop the Collections extensions using if nothing in the file still needs it. I should confirm that with the compiler.

I still need to check one thing about the mapping. It is only right if the new enums map one-to-one onto the old ones. If there is any new value between Readonly and fully editable, the equality check would let it through. That needs a look in the enum definitions. Tests should cover four cases. A read-only key column returns false. A non-enabled control on an existing discount returns false, and so does one on a new item. The case where everything is enabled returns true. A last test should check that the menu item still gets a 16-pixel image.